The DesignModeler command code calls the GetGeometryFile and Exit commands by their plain command names. That no longer fits the command API this codebase builds against. The commands still need to fetch the geometry file and close the editor after an update. The project also has to compile against the current API, with no change in behaviour.

In this command, after `AreParametersOutOfDate` is set to false, I fetch the geometry file with `GetGeometryFile.InvokeAndWait(context, Container, new Output<string>())`. Then I call `Addin.UpdateTransferData`, and I call `Exit.InvokeAndWait(context, Container)` only when `isEditorRunning` was false before the update. The static invokers are now exposed under invoker-suffixed names, `GetGeometryFileInvoker` and `ExitInvoker`, so these two call sites have to follow that naming. The arguments and the guard stay exactly as they are. Wrapping the old names in local helpers would only hide a repo-wide rename that is happening anyway.

The same rename touches many commands: Exit, GetGeometryFile, SetCADFile, CreateGeometry and Generate. Some of those files also change parameter names, `RefreshGeometry.Container` and the `StaticHelpers` aliases. Any remaining references to the old names still need a look. A test should pin down that the editor is closed only when it was not running beforehand, and that the transfer data is still updated after the file is fetched.